The code-lookup helpers break when a code or search text contains an apostrophe, for example O'B. The value is placed inside a quoted DataTable filter, so the quote ends the string early, Select throws, and the user gets an error instead of a match or the selection dialog. Such codes should match literally, both in exact matches and in prefix (LIKE) searches. Separately, every time one of these helpers opens the selection dialog, the form is never released afterwards. Repeated lookups should not leave dialog forms and their resources behind.

Each helper takes sValue, or strCodeValue in the two name-lookup helpers further down, and builds a filter such as "(Ma = 'A1')". When a symbol column is given, it builds a LIKE filter of the form "(KyHieu LIKE 'A1%')" instead. The result goes straight to dtSource.Select. Nothing is done to the value first, so a single quote inside it ends the literal early and leaves the expression malformed. The comment above the first helper already admits this: Select throws. When there is no match, the helpers create frmselect, show it, read the chosen grid row, set strValue_Ma, strValue_Ten and sometimes strValue_KyHieu, and then simply leave the form. It is never disposed.

For the quoting, DataTable.Select takes no parameters, so escaping is the only option. Inside a single-quoted literal, a quote is written as two quotes. I will apply Replace("'", "''") to the value everywhere it is embedded. That includes the second lookup in the two DataRow-returning helpers, which re-filter dtSource by the code read back from dgRow.Cells[sNameMa]. A code chosen in the dialog can contain a quote too. This matches how the dialog's own txtFind search already doubles quotes, so the project keeps one convention. The column names (sNameMa, sNameKyHieu) and sFilterDefa are still appended as they stand. sFilterDefa is meant to be a complete expression from the caller, so escaping it would be wrong. I will rewrite the first helper's comment so it describes the doubling instead of the failure.

For disposal, a using block is the obvious alternative. But the methods mix early returns and branches that write to the ref outputs, and one helper wraps its body in try/catch. An explicit frmselect.Dispose() at the end of each path is a smaller and clearer edit. The order matters in the two helpers that return a DataRow. dgRow belongs to the dialog's grid, so I have to read its cell value into sValue before disposing, and only then run the second Select. Their else branch, which returns null, also needs its own Dispose before returning. In the try/catch helper, the Dispose sits inside the try after the outputs are set. If something throws earlier, the form is not released on that path, which I accept for now.

On edge cases, Replace on a null sValue would throw, whereas concatenation did not. The early checks at the top of each helper probably rule out null, but that still needs a look. Since the filter uses a LIKE prefix, characters like % or * in the value are still read by Select as LIKE wildcards, and this change does not alter that. Quotes inside strCodeValue in the two name-lookup helpers get the same doubling.

The selection dialog changes alongside this. It now keeps the caller's filter when the user types in txtFind. It also no longer tries to step above the first row on Return, which used to throw and stop the form from closing. Those changes sit in the dialog, but they affect what these helpers get back, so I want the behaviour checked end to end.

Tests should pin down several things. A dtSource row with code O'B is found by the exact-match helpers without opening the dialog, and Ma and Ten come back filled. A prefix search with sNameKyHieu set and text containing a quote returns the matching row. The DataRow-returning helpers return the dtSource row whose code contains a quote. Values without quotes still give the same filters as before, such as "(Ma = 'A1')".